The exported RUM metadata reads Project Information on its own: it uses a fixed list of built-in parameters and short keys like "name" and "issue_date". The project setup writes these same values under their English parameter names, and it has its own way of finding each parameter. So the export can miss values the setup wrote, and its keys do not match the setup's names. The exported project information should use the setup's parameter set, naming and lookup, so both always agree.

Right now TryPopulateProjectInformationMetadata walks an inline array of six (key, BuiltInParameter) tuples: project name, number, client, address, status and issue date. It reads each with info.get_Parameter(bip)?.AsString() and keeps the non-blank ones under lowercase snake_case keys. That list is a second copy of what the project setup service already knows. It also only looks up the built-in parameter. If the setup finds or writes a value by the parameter's English name, the export never sees it.

I'll take the pairs from RumProjectSetupService.BuiltinProjectInformationPairs and resolve each one with RumProjectSetupService.ResolveProjectInformationParameter(info, Bip, Name), so the export and the setup share one source. The dictionary is then keyed by the pair's Name, not by the old short keys. That changes the metadata format, so any reader of project_information (a viewer, an importer, tests) still needs a look and probably an update. Blank or missing values are still dropped. ToDictionary throws on a duplicate Name, so the shared list must keep its names unique. I need the Services using directive, and the pair type must expose Name and Bip.

Separately, IsStructuralProfileElement now passes element?.Category straight to GetBuiltInCategory. That helper has to accept a null Category and return null, and I need to check that it does. A test should pin down that the keys match the setup's English names and that blank values are left out. It should also check that a value the resolver finds by name, with no built-in parameter, shows up in the export.